The pad tests build their own Player by hand: a tagged object with collider, kinematic body, animator, audio source and controller. New tests for doors and tap-to-walk need the same player. Copying that setup into each test file invites drift. The pad tests also compare the player's final position with exact equality, which is fragile once movement goes through the engine. Each level test should get one shared player setup, and positions should be checked within the engine's tolerance.

Right now BuildPad creates a GameObject named "Player", tags it, places it at (1.5, 0.5, 1.5), and gives it a half-size BoxCollider, a kinematic Rigidbody, an Animator, an AudioSource and a PlayerController whose walkableMask is the Floor layer. The door and walk tests I'm writing need exactly this object, so I'm moving it into LevelTest as Player(position). PadTests then becomes a single call followed by setting its own dockingSound. I considered a shared field or a base-class setup method instead, but a static factory that takes a position fits better with how LevelTest already hands out Mask and level builders. Each test still decides where the player starts and which sounds it needs.

The two position checks in the docking test use Assert.Equal on Vector3. xUnit falls back to Equals, which is probably exact per component, so a walk that ends a float ulp off the pad would fail. I'm adding Near to LevelTest. It asserts with Vector3 ==, which is equal within 1e-5, and reports expected versus actual in the message. The pad test should still pin down the same things as before: the player reaches (1.5, 0.5, 6.5) and later returns to (1.5, 0.5, 1.5), the lock and unlock triggers fire, the docking sound plays, and dock_bool is set and then cleared.